Once the last-lap readout shows a time with a delta in brackets, it never changes again. It stays stale even when the lap time or the delta changes. The readout should redraw whenever either number changes, so drivers see their current gap rather than an old one.

The delta form of SetTime only rebuilds its text when the element's type is not yet TimeDelta. The comment above the early return admits this: as long as the type stays TimeDelta, new values never reach the string builder. A new lap time with a new delta under an hour therefore leaves the old text on screen. The test loop works around this by calling Set(0) first to force a type change. I'll make the condition also compare the incoming values. floatValue already holds the time, but nothing stores the delta, so I'll add a second float field for it. That follows the other setters, which compare against their stored ints and floats, and avoids a redraw every frame.

When the delta is 3600 or more, the call still goes to SetTime(newTime) as before. The tests should drop the Set(0) reset. They should also check that changing lastLap updates the bracketed delta, and that setting bestLap equal to it falls back to the plain time.